The event helper classes for relationship class, object class schema and version events need a `Dispose` that does its cleanup directly. Today `Dispose` reaches the teardown by calling `object.Finalize` through reflection on a non-public member. That is hard to read and hides what actually gets released. It also ties explicit cleanup to how the finalizer is written. Disposing should unadvise any sinks still connected and release the COM connection point, in plain and readable code. Calling `Dispose` more than once should be harmless. The same fix applies to the sibling event helper classes across the project.

Right now each `Dispose` in these helper classes looks up `Finalize` on `typeof(object)` with `BindingFlags.Instance | BindingFlags.NonPublic`. It invokes that on `this` and then calls `GC.SuppressFinalize`. The real work therefore depends on reflection over a protected runtime method, and on the assumption that the call dispatches to this class's override. Someone reading `Dispose` cannot see what is released without jumping to the finalizer. Any exception from the teardown also comes back wrapped in a reflection exception rather than as itself. Comments in some sibling files try to justify the trick, which shows how unclear it is.

I will write the teardown inline in `Dispose` instead. It takes `Monitor.Enter(this)`, probably matching how the add/remove event handlers serialize access to `m_aEventSinkHelpers` and `m_ConnectionPoint`, though I still need to confirm that. It then walks each sink helper and calls `m_ConnectionPoint.Unadvise(helper.m_dwCookie)`, releases the connection point with `Marshal.ReleaseComObject`, and nulls both fields. The exit goes in a `finally`, and `GC.SuppressFinalize(this)` stays at the end. I prefer this to keeping a private helper shared with the finalizer because every sibling class gets the identical pattern. The finalizer is left as it is, and `SuppressFinalize` keeps it from repeating the work after an explicit dispose. The loop variable is typed per class: `IRelationshipClassEvents_SinkHelper`, `IObjectClassSchemaEvents_SinkHelper` and `IVersionEvents_SinkHelper` here. Files that import `System.Runtime.InteropServices` can use the shorter `Marshal` name.

Several edge cases matter. The `m_ConnectionPoint != null` check makes a second `Dispose` a no-op. It also covers the case where no handler was ever attached, so the connection point was never obtained. I am assuming `m_aEventSinkHelpers` is non-null whenever `m_ConnectionPoint` is. I should check where both fields are initialized, so the loop cannot hit a null list. If `Unadvise` throws part way through, the lock is still released, but `ReleaseComObject` is skipped and the fields stay set. That behaviour is worth knowing, though I won't change it now. The same rewrite is needed in every other event helper class that uses the reflection call, such as the map control, page layout, active view, display and TOC buddy helpers.

Tests should check four things. After `Dispose`, every cookie that was advised has been unadvised. A second `Dispose` does not throw. Disposing an instance that never advised anything is fine. Once disposed, the finalizer does not run the cleanup again.